When the side menu folds away and unfolds again, which it does each time a screen opens and the last one closes, the module page in the options area does not come back to where it was. Under Mono it shifts a little at every fold and unfold, so after a few screens it sits visibly off-centre. Maximising the window also leaves it out of place. The page should stay centred in the options area through any number of folds and resizes.

Today the page from AppPrep.GetModulePanel is sized to the options area and placed centred there, and it has Anchor set to None. With no anchor, WinForms is supposed to keep the page centred as Opts resizes. Mono instead moves it by small amounts, probably through rounding, and those amounts add up. The menu changes Opts's size step by step on every fold and unfold, so the page creeps further each time. The other side of the growth loop matters too: it adds 5 pixels at a time while the height is below App.LocalHeight, so it can end past that height. The menu needs to be set to exactly App.LocalHeight afterwards, or the final size differs and the page cannot come back to the same place.

I will stop relying on anchoring. I anchor the page Top|Left and handle Opts.Resize myself, recomputing each child's position from the current size of Opts alone: half of the leftover width and height, clamped at zero so an oversized page stays at the top-left, then offset by AutoScrollPosition because Opts may scroll. Since the position depends only on the final size, the steps in between cannot add up. A test should open WinMain, note the page's Location, fold and unfold the menu a few times, and check that the Location is the same as before.